When the form starts, it asks the support site for its update feed. If the site is up but answers with something other than the expected XML, the handler breaks. That answer might be a proxy's HTML error page, or a feed with only some sections. The version note, page ad and text ads all stop, and whatever part of the feed was valid is lost. An unreadable answer should be reported in the site link as a failed version check. A partial feed should still show whatever it does contain.

Right now the completion handler calls oXML.LoadXml on the result with no guard. An HTML error page is probably not well-formed, so it throws an XmlException. After loading, every read chains indexers like oXML["PhotoTool"]["new"]["version"].InnerText. A missing element returns null there, and the next access throws. So a feed with a version but no pagead section fails before the text ads are reached. Catching one broad exception around the whole handler would not be enough: it would still drop the sections that are present. The better fix is to catch XmlException around the load only, and then append " 查询最新版本失败！" to llblSite. After that, lookups use null-conditional access, and the pagead and ad-text values default to empty, or to zero for the textad count. A text ad can lack a url, so its link data may be null. That means llbl_LinkClicked has to tolerate null LinkData before it calls ToString.

The test needs a real server that answers the single feed request, so I'll add a small loopback TcpListener. It reads the request headers up to the blank line and writes back an HTTP/1.0 200 with the given body. A theory pins down both cases. For an error page, llblSite ends with "改进建议 查询最新版本失败！" and llblTextAd stays empty. For a feed with only a version 1.1 and one "Cameras" text ad, llblSite ends with "(最新版本V1.1)" and llblTextAd reads "Cameras ".